Across the Zenvinix BLE view models, a negative acknowledgement from the control unit is detected by comparing the first response byte with a hard-coded literal. Some places write it as 0x15 and others as the decimal 21. That makes the error checks hard to read and hard to search for, and easy to get wrong. Every NACK check should express the meaning ("the unit refused the command") through the protocol's shared constants, so the code is consistent and a reader doesn't need to know the byte value. Runtime behaviour must not change.

Right now, in this user-management view model, each call to `_sessionBle.SendZenvinixDataOverBle` (adding users with `AddNewsUsers`, searching with `SearchUsersByNum`, deleting with `DeleteBlocUsers`, and fetching the next id with `getUserId`) is followed by `response.ElementAt(0) == 0x15`. When that holds, the code either shows an error built from bytes 1 and 2, sets `sauvegarder`, or falls back to `ReadZenvinixDataOverBle`. The literal is the only sign that this is the protocol's NACK. Other view models repeat the same test, some as `0x15` and some as `21`. Those are the same value, but the mix makes a grep for NACK handling unreliable and invites a typo.

The protocol already keeps its constants in `Model.Constantes.ProtocolZenvinix_Cst`, which also holds `CMD_ZENVINIX.SET_CONFIG_RELAY`. So I'll put a `CMD_NACK` there with the value 0x15 and compare against it everywhere. I'm deliberately not adding a helper such as `IsNack(response)` or an extension on the response list. Some call sites test `s.ElementAt(0)` and then branch on `s.Count` or on later bytes, and a pure rename of the comparison keeps each branch's logic exactly as it is. In this file I'll use the fully qualified `Model.Constantes.ProtocolZenvinix_Cst.CMD_NACK`, because I'm not sure a `using` for that namespace is present here. Files that already reference `ProtocolZenvinix_Cst` directly can use the short form. The constant's type needs care. If it is a `byte`, comparing it with `ElementAt(0)` is a plain byte comparison, and the `int ra1 == CMD_NACK` case in the relay file still widens cleanly. If it were an enum, those comparisons wouldn't compile without casts, so a plain `const byte` is the right choice.

Edge cases stay as they are: an empty response would still throw at `ElementAt(0)`, and the two-byte error decode is untouched. I'm not fixing those here. The goal is only to name the value. In the relay activation file I also have to make sure the `21` becomes the constant so that no decimal stragglers remain. In the file that branches on `s.Count`, dropping the redundant `(int)` cast on `s.ElementAt(1)` is harmless.

For tests, a unit test should assert that `ProtocolZenvinix_Cst.CMD_NACK` equals 0x15, so the value can't drift away from what the firmware sends. Ideally a view-model test with a stubbed BLE session would return a frame starting with 0x15 and check that the error path runs, for example `sauvegarder` being set back to false after a failed delete. A frame starting with any other byte should take the success path. Finally, I should grep for any remaining `== 21` or `== 0x15` on response bytes.